In the SecondScene script, the difficulty ramp starts when the score reaches 200. However, the flag that records this and the timer that paces the edge shrinking are both named after 300. Anyone reading or tuning the ramp is told the wrong threshold. The names should match the real trigger of 200. Gameplay must stay exactly as it is: same trigger, same 8-second interval, same seven shrink steps.

Right now `is300Candies` becomes true the first frame `score == 200` holds. At that point the `edge` transform's y scale is set to 0.4. From then on `after300` builds up `Time.deltaTime`, and every time it reaches 8 it resets, `maxDif` goes up, and y scale drops by 0.05. This repeats while `maxDif < 7`. The logic is fine and only the names are off. The existing comment already talks about hitting exactly 200, so the 300 in the names is stale. I could change the condition to 300 to match the names instead, but that would change gameplay. The task only asks for the names to tell the truth, so I am renaming to `is200Candies` and `after200`.

Both are private fields of SecondScene. I need to update the declarations, the resets in `Start`, the trigger block, and the timer block. Since they are private and not serialized by name in any way I know of, nothing outside should break. Still, I should search the project for any leftover reference before I'm done. I am deliberately not touching behaviour, including the known quirk that a score jumping past 200 in one step skips the trigger. A quick playtest should confirm the first shrink still happens at 200 and the later shrinks still come every 8 seconds, down to 0.05.